The Insight data service contract depends on the old DraveRa.AppService project and forces callers of GetReport to pass every argument. We want the Insight core to stand on its own, without that reference. A report lookup by category alone should work, defaulting to non-detailed and no company.

This interface file still imports DraveRa.AppService.IServices, though the members here use the DataTransfers alias. Another file also declares an IDataService interface, built on the AppService mobile data contracts, and that copy is being deleted. So the AppService using here is probably leftover baggage. Dropping it lets the Insight core build without the AppService project. I should check that nothing else in this file still resolves a type through that namespace. If something does, a compile error will point to it.

GetReport currently requires category, onlyDetailed and companyId. I'm giving onlyDetailed a default of false and companyId a default of null, so GetReport("Financial") is a valid call. The implementing DataService should probably take the same defaults so both call paths agree. A test calling GetReport("Financial") should pin down that the request filters on Category eq 'Financial' and IsDetailed eq false, with no company clause.